The leaderboard controller behaves inconsistently. Before the online setup runs, its leaderboard ids are short placeholder names, and only after setup do they become the real ids, so rank queries made early hit the wrong boards. Logging out does nothing: the player stays signed in to Play Games. The score-loading code formats each entry but never prints it, so results can't be seen when debugging. Nothing records that a sign-in is still in progress, so overlapping attempts can't be detected. Leaderboard ids should be correct from the start, logout should sign the player out, and loaded scores should be logged.

Right now the three id fields start as "topstar", "toplevel" and "topchallenge" and are only replaced with "LEADERBOARD_ID_STARS", "LEADERBOARD_ID_LEVELS" and "LEADERBOARD_ID_CHALLENGE" once the online init path passes its internet check. GetTopStarRank and GetTopLevelRank read whatever is current, so a call before init, or with no connection, asks for a board that doesn't exist. The simplest fix is to initialise the fields to the real ids. I keep the reassignment in the init path because it is harmless, but I drop the comment claiming the ids differ before and after, since that stops being true. Moving the ids into constants would be cleaner, but the fields are still assigned in that method, so I leave them as fields.

OnLogOut is empty. I give it the same guard as the other online calls, returning early when MPHelper.checkInternetAvail() fails, and then call PlayGamesPlatform.Instance.SignOut(). Whether signing out without a connection is actually a problem for Play Games still needs a look. I'm keeping the guard for consistency with the rest of the class.

For sign-in, I set mAuthenticating to true just before Social.localUser.Authenticate and clear it at the top of the callback, so it is reset whether sign-in succeeds or fails. I still need to confirm that the field is declared in this class and see what reads it. If the callback never fires, the flag stays true, which is worth keeping in mind. In both score-loading callbacks, the formatted "User/Score/Rank" string is built but never used, so I pass it to Debug.Log. A test should check that the rank queries use the real ids before any init, that logout calls SignOut when online and does nothing offline, and that the authenticating flag is cleared after both success and failure.